There are no tests covering the reconciliation window as the host and CIRCtrl start it: the status button's count and colour, and the window loading each section's items. Tests are wanted for both, and the new tests need the same server allergy definitions that the existing allergy tests already stub.

AllergyTests keeps a private constant, Definitions. It holds the canned server replies for ORWDAL32 DEF, the BEHOARMU reasons and SNOMED entries, and ORWDAL32 SYMPTOMS. The allergy section probably needs these to initialize. The new window tests open CIRPaneViewModel and wait until AllergyRpcCalls.IsInitialized, so they need those same replies along with their own patient items. Copying the block into the new test class would give two copies that could drift apart. Instead I'll make the constant internal, so the test assembly can reach AllergyTests.Definitions and join it to the window's PatientItems.

The constant's text stays the same, so the existing allergy tests should behave as before. The new tests should check three things. First, the button shows the unreconciled count in red, or the total in green, and reacts only to the current patient's CIR event. Second, after cancelling, the button no longer reacts to that event. Third, the window loads the allergy item PENICILLIN.